The logic that turns a framework SocketException or WebException, thrown through reflection, into this library's own exception types is copied into many wrapper classes in the System.Net and NetworkInformation areas. Some classes have a private helper for it and others inline the same branches. Every copy has to stay identical by hand, so if one drifts, callers see different exceptions depending on which wrapper they went through. I want one shared implementation that every wrapper uses, with the exceptions callers receive left exactly as they are today.

In this class, the constructor and both the instance and static invoke helpers catch TargetInvocationException and pass it to a private static TranslateException. That helper looks at the inner exception. If its type is exactly ReflectionCache.Types[8], it builds a SocketException from the error code it reads through Methods[216]. If its type is exactly ReflectionCache.Types[26], it wraps the response from Methods[595] in a WebResponse, reads the status through Methods[596], and builds a WebException. In both cases the original exception is attached as the inner exception, and anything else is returned unchanged. The same branches are repeated in the TcpClient-style wrapper, in the WebResponse and collection invokers, and in two NetworkInformation wrappers. NetworkStream already has its own private TranslateException, which probably does the same mapping; I still need to confirm its body matches line for line before relying on it.

Rather than add a new helper class, I will make NetworkStream's version internal and point every caller at it. This class lives in IxdaRen.System.Net, and that namespace contains "System", so I will fully qualify the call with global:: so it cannot resolve against the framework's System.Net.Sockets. Inside the Sockets namespace, plain NetworkStream is enough. The inlined copies threw directly, while the shared helper returns the exception. Writing "throw" in front of each call keeps the old control flow.

Tests should check three things for each wrapper. An exact framework SocketException should come back as the library's SocketException, with the same error code and the original exception attached. A framework WebException should keep its status and the wrapped response. Any other exception should pass through untouched.